In the layers panel, Delete can currently remove a drawing's only layer, and with it every figure, which leaves the drawing with nothing to draw on. Delete should leave the last layer alone. When there are several layers, deleting one and then pressing Undo must restore that layer in its original place, with all of its figures.

Right now `DeleteLayerAction` is a bare `ContextualAction, ContextSensitive`. Its virtual `Invoke` passes `aDrawing.ActiveLayer` to `AbstractLayerAction.RemoveLayer` inside a "Delete Layer" change. I see no check on how many layers remain, so the last one can go. Rather than adding a count check inside `Invoke`, I want `DeleteLayerAction` to derive from `AbstractLayerAction` and call `base(2)`, overriding `Invoke`. That base class probably already handles context sensitivity for layer actions, and the 2 is probably the minimum number of layers the action needs. I still need to confirm how the base uses that number, so that Delete really does nothing with a single layer and is not merely greyed out in some paths. Undo itself should already come from the `Change` wrapper.

The UI test opens the layers panel and finds the toolbar that has a Delete item. It taps Delete while the drawing has its only layer and checks that both figures are still there. It then adds a layer, selects the bottom cell (`Layers[0]`) and deletes it, so `AllFigures` is empty. After Undo it checks that there are two layers again and that `Layers[0]` holds its two figures. That pins down both the guard and restoring the layer to its original position.